Two end-of-level bugs need fixing. The score counter overshoots: a total of 25 ends showing 30 instead of 25. Pausing never clears the UI hover state, because the buttons are hidden before the check that depends on them. Players should see their exact score, and pause should reset hover correctly.

ShowScores steps the label up by 10 each frame while int.Parse of the label is below scoresTotal, writing scoreT and then adding 10. Nothing caps the last step, so any total that is not a multiple of 10 overshoots. Rounding scoresTotal before the loop would be the wrong fix, since it changes the value. I'd rather clamp what gets written, using Mathf.Min(scoreT, (int)scoresTotal). The label then always holds an integer string, so int.Parse stays valid, and it stops exactly at the total. A test should pin 25 to the sequence 0, 10, 20, 25, with the final value equal to the total.

In ButtonPause, SetFalseButton runs before the backButton.activeSelf check. That order means mHover is probably only cleared if something reactivates backButton. The fix is to take the activeSelf reading first, clear MoveUI.instance.mHover when the buttons were visible at the moment of pausing, and only then hide them. The leaderboard achievement bands are being corrected alongside. Their test needs updating so that a high total expects every achievement below it.